The test job factories ignore the duration they are given. CreateTestLogLineJob always logs for 10 seconds and CreateTestFailsAfterXSec always fails after 10 seconds, whatever `seconds` the caller passes. The job's caption and description already report the requested duration, so the label and the actual run disagree. Both jobs should run for the number of seconds the caller asks for.

Both factory methods take `seconds` but use it only for the localized texts. CreateTestLogLineJob calls JobActionFactory.CreateTestLogEveryXSecondsInYSeconds(1, 10, CancellationHandling.Handle), so the action always logs every second for 10 seconds. CreateTestFailsAfterXSec calls JobActionFactory.CreateTestFailsAfterXSec(10, 2), so it always uses 10. The literal 10 looks like a leftover default that never got wired to the parameter. The fix is to pass `seconds` in place of 10 in both calls and leave the other arguments alone: the 1-second interval, CancellationHandling.Handle and the 2. I'm not changing the LOC texts. Their IDs look odd, since _853 says "every 3 seconds" and the other method uses _854 for both caption and description, but that is a separate question.

One edge case is a `seconds` value of zero or less. It now reaches the action directly, so how the action treats it depends on JobActionFactory, and I still need to check that. I should also find the callers and confirm none of them relied on the fixed 10. A test should build each job with a value other than 10 and check that the resulting action carries that duration. For the failing job, it should check that the failure comes after roughly that many seconds rather than 10.